In the level editor, a unit whose mob name has no matching special prefab throws a null reference error when loading its mob sprites. The unit should instead fall back to being a normal man with its mob name cleared, as already happens when no sprites are found.

Right now the sprite-loading method calls GetMainMobName, which loads a GameObject from "challenges/specials/" plus currentUnit.mobName and immediately calls GetComponent<newSpawner>() on it. If the prefab does not exist, Resources.Load returns null and that call throws, so the code never reaches the existing fallback. That fallback, for a null or empty sprite array, turns the unit back into a normal man and clears the mob name, and it is exactly the behaviour I want for a bad mob name too.

I'll make GetMainMobName return null when the prefab is missing. The caller then skips Resources.LoadAll and leaves mobSprites null, which sends it into the existing recovery branch. I prefer this to a try/catch or a separate error path because it reuses the cleanup logic that is already there. A prefab that loads but has no newSpawner component would still throw, and I'm not covering that here. A test should set an unknown mob name and check that the unit reverts with its mob name emptied.